In the symbol list of a chamfer definition, plain multi-digit numbers are misread because their first digit is dropped: "12" is taken as symbol 2 and "11" as symbol 1. Plain numbers should be read whole, so "10" means symbol 10 and out-of-range values such as 12 are rejected.

Right now the token loop drops the first character of any token longer than one character before calling int.TryParse. That is meant for prefixed tokens like "S4", which gives 3 once stored 0-based. But it also catches pure numbers, so "12" becomes 2 (index 1) and "11" becomes 1 (index 0). Those wrong values pass the 1 to 10 range check and silently pick the wrong symbol. The fix is narrow: strip the first character only when it is not a digit, which I check with char.IsDigit on str[i][0]. A digit-led token then probably falls through to whatever handles single-character tokens, so it is parsed whole and range-checked there. I still need to confirm that this fallback exists and parses the full token. I'll update the comment to say "S4" gives 3 and "10" gives 9.

The test for "S4 12 x 0 11 7" should now expect 3, -1, -1, -1, -1, 6. "12" and "11" fall out of range and become -1. "x" and "0" stay -1, "7" stays 6, and the edge list is unchanged.